Trace source names are hard-coded as string literals wherever a TraceSource is created, so the same ISO 20022 payments name is typed out by hand in several classes. A typo would quietly split the log output. These names should come from a single shared definition so they stay consistent and are easy to find.

Today Pain002PaymentStatusReport builds its static TraceSource from the literal "Business.Financials.Payments.ISO20022". Two other classes in the ISO 20022 namespace spell out that same literal, and a runner class elsewhere uses "LegacyTraceSource". Nothing ties these together. If a name drifts in one place, that class logs under a separate source, listeners configured for the real name never see its output, and no error is raised.

I'll reference named constants in Nortavex.Diagnostics, TraceSources.PaymentsIso20022 and TraceSources.LegacyTraceSource, and add the using directive in each file. I'm choosing constants over a single shared TraceSource instance because each class keeps its own field and lifetime, and the only thing being centralised is the name. The constant values must equal the existing literals exactly, or current trace configuration stops matching. A test should pin each constant to its current string value.